When a setting exists but holds text that is not a valid number, the table-backed settings store returns 0 from its integer and decimal getters instead of the caller's default. This silently turns bad config into zero. A present but unparsable value should give the supplied default.

Right now the int and decimal getters in TableSettingStore start from the default, read the string with GetString, and when it is non-empty they call TryParse straight into r. TryParse writes its out parameter even on failure, so a value like "x" leaves r at 0 and the default is lost. The catch only covers exceptions, and TryParse does not throw here, so it never helps. The IniFile readers have the same flaw and get the same fix, which keeps the two stores consistent.

I keep TryParse and check its result, resetting r to AQDefaultValue on failure. Parsing into a temporary would also work, but the reset is smaller and reads clearly. Empty or missing values already keep the default and stay as they are. Culture-dependent parsing is unchanged. The test should store a non-numeric string and assert that GetInt and GetDecimal return their given defaults, for example 3 and 2.5.